The skin-swapping code rebuilds the skinned sprite's name for every candidate sprite it checks, each time it runs. I'd like that name worked out once per lookup and the comment to state plainly what is being looked up. The chosen sprite must not change.

Today the code takes the body sprite's name from the part starting at its first '_' and stores that frame suffix. It then passes Array.Find a lambda that concatenates skin with that suffix for every entry in skinSprites before comparing. The result is correct, but the concatenation repeats once per candidate on every call. It also reads as though the frame and the skin are matched separately. The name being sought is simply the body sprite's name with the skin replacing its sheet prefix.

I'll build that full name once, before the search, and have the predicate compare against it directly. I'll also reword the comment to say so, while keeping the note that the '_' stays with the frame number, as the other scripts read it. I'm not changing the lookup itself, because it reads the frame number, with its '_', from the sprite name the way the other scripts read it. A test should check that a body sprite named like "Body_3" with a given skin becomes that skin's "_3" sprite. It should also check that when no skin sprite matches, the renderer keeps its current sprite.